The nearest-object search on the collision grid misses objects in many cells. From the second ring outward, it only looks at each ring's corners and edge midpoints. An object in any other cell of a ring is ignored, so the search can return a farther object or nothing at all. Every cell of each ring should be searched.

The search walks out ring by ring from the start cell, index, and stops at the first ring where anything was found. For each ring it looks only at the four corners and the four edge midpoints. For ring 1 those eight cells are the whole ring. From ring 2 on, cells such as (ring, 1) are never visited, so an object sitting there is invisible to the search. I will add one pass over the square of each ring. It keeps cells where dx or dy equals ring, and skips the corners (dx == dy) and the midpoints (dx or dy == 0), since those are already handled. It also skips cells outside 0.._num on either axis. Each object in a kept cell uses the same DistanceSquared, curDist and nearest update as the existing code.

I keep the nudge on nearest when it lands exactly on pos. The stop check compares nearest with Vector2.Zero, and the nudge probably keeps a found object from looking like "nothing found". The rule of stopping at the first ring that finds anything stays as it is. A test should put a single object in a ring-2 cell that is neither a corner nor a midpoint, and expect the search to return it.